Pressing and holding the left mouse button on a network bar in the system view is supposed to open that bar's context menu, the same way it works for touch-style long presses. Today the hold does not reliably open the menu for the bar under the pointer, or shows it in the wrong place. An ordinary click must still not open it.

The mouse-down timer handler stops `MousedownTimer`, then calls `GetChildAtPoint(PointToClient(MousePosition))` on the view and casts the result to `UserControl`. That only finds direct children of the view, so a network bar inside another container is probably never found, or the container is found instead. The menu is also shown with `c1.ContextMenu.Show(c1, PointToClient(MousePosition))`, which passes view coordinates where bar coordinates are needed, so it opens offset. I will resolve the target through a `BarAtMouse` lookup that returns a `SystemViewBarBase`, and convert the point with `c1.PointToClient`. Fixing the point alone is not enough, because the lookup itself picks the wrong control.

The test uses a harness with one "Stage" OneWire network and finds its `NetworkBar`. It records `SourceControl` on each `Popup` and closes the menu with an Escape key after a short timer so the loop is not blocked. A plain click followed by a pump must give no popups. A left `OnMouseDown` at a point inside the bar must give exactly one popup, sourced from that bar.